The SQLite storage registers a fixed set of SQL functions on every connection. Queries the rest of the code sends can name two functions that set does not include. The first is a LIKE that ignores letter case beyond ASCII, called as ulike(pattern, value[, escape]). The second is GetTextFromRtf(text), which turns RTF note text into plain text. When such a query runs, SQLite fails because it has no function by that name. These are SQL function names the callers' queries use, so that is how users refer to them. Both functions need to be available on every connection so that searches and note text behave as they do elsewhere.

The SQLiteFunctions class holds nested SqliteFunction classes marked with SqliteFunction attributes. The class summary says they are registered for every connection. It lists FORMAT_* formatters, the VELBELIO_Array helpers, PREDICATE_INT, REGEXP and the collation localized_caseinsensitive. Neither ulike nor GetTextFromRtf is among them, so any statement that names either one errors at prepare or execute time. The providers being filled in now (Source, Person and others) probably lean on them for name and text searches and for note text. I will check which callers actually emit them.

For ulike I follow the pattern of the existing functions: one more private nested class. Built-in LIKE folds case for ASCII only, which is the reason for this function. So I translate the LIKE pattern into an anchored regex. '%' becomes ".*" and '_' becomes '.', and every other character goes through Regex.Escape. I use IgnoreCase and CultureInvariant so case folding covers non-ASCII letters. Singleline lets '%' and '_' match newlines, the way LIKE does. Comparing ToUpperInvariant strings is another option, but wildcard matching then needs its own matcher. The regex route reuses the same Regexes cache that REGEXP probably uses, so each compiled pattern is built once. The cache key has to include the escape as well as the pattern, and a "ulike" prefix with separator characters keeps those keys apart from REGEXP's.

The function takes a variable number of arguments, because SQL can call it with or without an escape. It follows SQLite's argument order, pattern first and value second. If the pattern or the value is NULL, it returns 0 rather than NULL. With an escape character, the next character is taken literally. An escape at the very end of the pattern falls through to be matched as a literal, because the look-ahead bound is i + 1 < pattern.Length. An empty escape string means no escape, and only the first character of a longer escape string is used.

GetTextFromRtf takes one argument. NULL stays NULL (DBNull.Value), and anything else goes through VELBELIO.Shared.RtfFormatInfo.StripRtf. That helper is probably already meant to leave non-RTF text alone, which is what the documentation promises. I need to confirm that it does. I also update the class summary so the list of registered names stays accurate.

Tests should show the following. ulike('äbc%', 'ÄBCdef') is true when the letters differ only in case beyond ASCII. '_' matches exactly one character. A literal '%' works through an escape, for example ulike('10!%', '10%', '!'). Regex metacharacters in the pattern, such as '.' or '(', are treated literally. '%' matches across a newline. A NULL value gives 0. For GetTextFromRtf, a small RTF note comes back as its plain text, plain input comes back unchanged, and NULL returns NULL. Each test should run as real SQL against a connection, so that registration is covered too.